Formatting a duration today means wrapping the value in a static helper call, such as a GetDurationString call on a TimeSpan or a GetDurationSpans call on a time. The wanted outcome is to write these as calls on the TimeSpan itself, like the other time helpers, so call sites read more cleanly and consistently.

In this helpers class, GetDurationString and GetDurationSpans are plain static methods that take a TimeSpan as their first parameter. Callers have to pass the value in, while the related helpers are being turned into extension methods. TimeSpanToString, GetDuration, FromLocalToUtc, TimeZoneToString and the SleepStatsCalculator methods all fall in that group. GetDurationString already calls duration.IsGreatThanZero() in extension style, so keeping these two as static calls breaks the pattern. The fix is to add the this modifier to the first parameter of both methods. I prefer this to a separate wrapper class because the class is static and the logic stays exactly where it is.

The modifier keeps the behaviour the same. Existing static calls still compile, so callers can move over gradually. I need to check that the containing class is static and non-generic, and that it is not nested. I also need to check that no other extension named GetDurationString or GetDurationSpans on TimeSpan becomes ambiguous in namespaces where both are imported. Tests should show that the extension form and the static form give the same string and the same spans. They should cover zero and negative spans, and withZeroMessage both true and false.